The web part handlers dispose the WebPart object that the host hands them. They do this through a using block when they read or apply settings. The host owns that web part and may still need it afterwards. Handlers should use the part without disposing it, so that it stays usable for the caller.

In the MiniCalendar handler, both the persist path and the apply path cast WebPart to Bamboo.WebParts.MiniCalendar inside a using statement. The part is therefore disposed as soon as the block exits, on success and on exceptions alike. The caller passed that instance in and probably keeps working with it, for example by saving changes through a web part manager. Disposing it here can leave the host holding a dead object. The same pattern exists in the Chart, PollVoting, CrossList, TaskMaster, GroupEmail, XmlWebPart, PageViewer and other handlers, so all of them need the same fix.

I turn each using into a plain local cast. I keep the following braces as an ordinary block so the bodies and their scoping stay untouched and the edit stays small. Comments that talk about disposing the part need rewording. A test should check that after PersistPartProperties and the apply method return, even when they throw, the passed-in web part has not been disposed.